In the rule-90 flows, promoting a draft to a definitive invoice hides the important decisions behind flags that are hard to read. One flag says whether to "confirm the document" and another says whether to "recover". A separate CUFE argument is always passed as null. Nobody can tell from the call whether the failure was caused by our own send or whether the resolution's numbering should advance. The promotion service now states these two things directly and returns the invoice summary as one text. Both callers here must express their intent that way so numbering is never advanced twice or skipped.

This file calls PromocionBorradorService.Promover in two places. The new-sale path passes confirmarDocumento: true. The path that recovers an existing owner passes confirmarDocumento: false, blnRecuperar set to blnSinNumeroNiStatus, and cufe: null. The reworked service takes esFallaPropia and incrementarNumeracion instead. I map the calls by what each path means. The new sale failed through our own send, so esFallaPropia is true. Its number came from the caller, so incrementarNumeracion is false. The owner draft is not our own failure. Its numbering should advance only when it had neither a number nor a status code, which is exactly blnSinNumeroNiStatus. The old recover flag already carried that meaning, so I move it to the explicit name rather than keeping a "recover" notion that overlaps with numbering. I drop the null CUFE because the only caller here that passed it passed null.

ResumenFactura now returns a single string instead of a string array. The local in the other-family branch changes type, and it is passed straight into TextosConfirmacionNumero.RevisionPromovido. That method probably had its parameter changed to match, which I still need to confirm. AvisoPosterior.DeCorreoNoEnviado takes an extra boolean, and for the owner's email notice I pass false. I should check what that flag controls before settling on false here, and check whether the new-sale path builds a similar notice that needs true.

Tests should cover both calls. For a new sale that is accepted, nothing advances the resolution's counter. For an owner with no number and no status, the counter advances once. For an owner that already has a number or status, it does not advance. The other-family message should still show the summary text with the definitive number.